Several tests in the mod's test class repeat the same setup. Each one starts the mod page, places an outdated NPC with some bone set and optionally a position, presses "Refresh Broken NPCs", then fetches the replacement. The copies make the tests long and let small differences creep in between them. Each test should state the setup in one line and go straight to its assertions. The behaviour each test checks, and every assertion it makes, must stay exactly the same. The only change is that the tests get shorter and easier to read.

Today the revive tests each open with the same four steps. They call Start() to get the page. They call Place with either NpcBody.StockBones or NpcBody.OldBones, sometimes with coordinates such as 2 and 0.5f. They call Press(page, "Refresh Broken NPCs"). Then they call Replacement() to get Ford. Some tests keep the page, some keep the old NPC, and some keep neither. In one test the Replacement() call is buried inside a GetComponent chain.

The need is readability and consistency. The repeated sequence hides what each test is actually about. My plan is a private static helper next to Press and Run that does all four steps. It returns a named tuple of page, old and ford, so each call site can deconstruct and discard with underscores whatever it doesn't use. A tuple fits this better than a setup in the fixture constructor, because the tests differ in bone set and position. Some tests also press other buttons afterwards, so they still need the page. Place already takes bones plus optional x and y, so the helper takes the same parameters with defaults of 0. That keeps the StockBones-at-(2, 0.5f) case expressible.

One subtle spot is the sounds test. It currently reads old.GetComponent<BehaviourPowerLegs>().sfx before pressing Refresh. Once the helper runs, the press has already happened when the test reads that field. Moving the read after the revive is only correct if the refresh leaves the old NPC's sfx reference alone, so that it still points at the same object that was copied. The test asserts Assert.Same on attack and pain against Ford's sfx. It should still pass if the copy is by reference and the old component is not destroyed or nulled out by the refresh. I need to check how the refresh treats the old NPC. If it destroys the behaviour or replaces the sfx object, the read has to stay before the press and that test keeps its inline setup.

The grounding test relies on the placement at x=2, y=0.5f. It expects Ford at (2, 0.05f, 0) and facing toward (-2, 0, 6), so the helper must pass x and y through to Place unchanged. The structure-match test keeps the page because it goes on to do more later, probably pressing something else. The behaviour-copy test doesn't need a local for Ford, so it can use the tuple's ford member directly.

Nothing outside the test class should need to change. Start, Place, Press and Replacement stay as they are and the helper just composes them. The helper gets a short summary comment saying what it returns, in order. The jiggle and clean-up tests only need Ford, so they deconstruct with two discards.

As for verification, this is a pure refactor. Each reworked test must keep all its assertions, including the log checks such as "Old: 19/20 bones match Ford by name", "structure match: 19 body bones lined up" and "Copied 12 behaviour/health settings from the old NPC.". I'll run the whole class and confirm nothing changes. I'll watch the sounds test most closely, because it is the one place where the order of operations moves.